Morph animation and morph-file handling misbehave in several ways. Playing an animation to its very end can throw an index-out-of-range error. Once a renderer's mesh is handed to the morph component, morphs build on one another instead of blending from the untouched base shape. Reading face coordinates for a morph file keeps only the last face's values. I want a clip to play cleanly through its final frame, every morph to start from the mesh as it was when assigned, and every face's coordinates to be kept in file order.

Three separate faults sit in this class. In the animation step, the frame index is `(int)(frames * playProgress)`. When `playProgress` reaches 1 that equals `frames`, which is probably one past the end of `values`. I clamp it with `Mathf.Min` to `frames - 1` rather than changing how progress is computed, so every other caller of `playProgress` stays as it is. A clip with zero frames would now index -1, so it still fails, just as it did before.

In `SetSmr`, `sourceMesh` and `_workingMesh` are both set to the same `smr.sharedMesh` object. Whatever `SetMorph` writes into the working mesh therefore also overwrites the supposed source, and each blend starts from the last result, not from the base pose. Instantiating a whole new working mesh would mean reassigning the renderer's mesh. So I keep writing into the shared mesh and give `sourceMesh` a fresh `Mesh` that holds a snapshot of the vertices and normals. I believe those are the only source data the morph code reads, but that still needs a look. The doc comment has to say this plainly.

In the morph-file reader, `coordinateTmp[j]` uses the vertex's position within its face, so every face writes over the earlier slots. I add a running counter so slots fill in file order across all faces. The array has `n1` entries, and I still need to confirm that `n1` covers the total coordinate count, or the counter will run past the end. A test should play a clip to a progress of 1 without throwing, check that repeated `SetMorph` calls at the same weights give identical vertices, and read a multi-face file to confirm each face's coordinates land in sequence.